The p10 reports for End Session, End Session Business Owner and Error Overturn, and the overturn step behind the last one, are no longer wanted. They add upkeep and test data for features nobody should rely on. I want them retired from the app, and the suite should no longer open or check them. Daily Production and Audit Calibration must still report the K auditor's sample the same way, with its issue counted as no error.

Right now the K walkthrough test opens "p10 End Session" and expects "K auditor day end", and opens "p10 Error Overturn" and expects "Owner showed the posting rule". A separate test, EndSessionBusinessOwnerReportFollowsOwnerAndTeam, posts back ddl_BusinessOwner and ddl_Team to check the cascading owner list, then runs the report for the past week and expects "K owner day end". Once those reports and the overturn flow are gone, Open on those names would fail. So these checks go away with the pages; there is nothing left for them to check. I do not keep them behind a flag or hide them, because the aim is to drop the features outright.

The checks that remain should hold. Daily Production for business area 11001 and auditor 11102 should still read "Kai Auditor K Claims K Targeted 1 1 0". Audit Calibration should still show "K-AUD-2 Kai Auditor Error No Error No". Before, the zero error count came from an overturned issue. Without overturns, the seed data probably has to mark that issue as no error directly, so I update the comment to match and need to look at the fixture setup. I also need to search for leftover menu entries, stored procedures or shared helpers used only by the retired reports. The F helper and the dates dictionary are still used by the remaining tests, so they stay.